The custom property data type enum has members that are no longer used, and its read-only string member is cased inconsistently with .NET naming ("Readonly" instead of "ReadOnly"). Callers should see a smaller, consistently named set of data types, and the mapping from the PropertyDataType values should keep working.

In PropertyDataTypeEnhanced, a switch expression maps each PropertyDataType to a CustomPropertyDataTypeEnum member. READONLY_STRING currently maps to ReadonlyString, whose casing differs from the usual ReadOnly form. As part of the same cleanup, the switch in CustomPropertiesExtensions drops its Empty, MultilineText, Number, List, MultiSelection, Image, Decimal and Email cases, leaving only Text, File and Url to return null. That suggests those members are being removed from the enum itself. I rename the member rather than keep ReadonlyString as an alias, so that only one spelling remains. That means every reference to ReadonlyString has to follow.

I still need to check whether the enum is stored or serialized by name. If it is, the rename changes the stored text. If removing members shifts implicit numeric values, any integer stored values or comparisons change as well. I also need to check the rest of the project for references to the removed members.

A test should pin down three things. READONLY_STRING maps to the renamed member. The other mappings in PropertyDataTypeEnhanced stay as they are. In CustomPropertiesExtensions, Text, File and Url still return null, and Date still goes through CustomPropertyDateTimeFormat.ParseInternalDate.